Picking the classic Runge-Kutta solving method in the dynamic-system solver currently does nothing: its step body is empty, so the maps never evolve. Only explicit Euler actually integrates. The classic fourth-order method needs to step every registered data map as expected. A cheaper second-order option, selectable as `SolvingMethod.RK2`, is also wanted as a middle ground between Euler's instability and the cost of four derivative evaluations per step. Choosing any method that the solver does not support should still raise the existing "Solving Method not implemented" error.

The solver picks its step routine in a switch on `SolvingMethod`. `RungeKuttaClassic` maps to `RungeKuttaClassicSolver`, which is empty, and an unknown value throws. So any run configured for RK4 silently keeps its initial values. Rather than write RK4 by hand and then a near-copy for a second-order method, I want one explicit Runge-Kutta routine driven by a small tableau. Each stage evaluates derivatives. Intermediate stages set Values to initial plus stageSteps[s]·h·k(s). The final stage sets Values to initial plus h·Σ weights[s]·k(s). RK4 is then stage steps {½, ½, 1} with weights {1/6, 1/3, 1/3, 1/6}. The midpoint RK2 is stage step {½} with weights {0, 1}. The new enum value `RK2` goes between the existing two, and the switch gains a case for it.

Because the maps are coupled through `m_dataMaps`, each stage must finish computing every map's derivatives before any map's Values change. That means one parallel pass calling `m_dataMapTypes[type]`, then a separate parallel pass doing the updates. I snapshot the maps into a list so that indices line up with per-map copies of the initial Values and with a running weighted sum. I build the sum with `CreateFrom`, and I still need to confirm that it starts zeroed. Both temporary buffers get disposed at the end. Stage evaluations only see Values, not a stage time, which is probably fine for the autonomous systems here.

A test should take dx/dt = x and check one step of size h. RK4 should give 1+h+h²/2+h³/6+h⁴/24 and RK2 should give 1+h+h²/2. A constant derivative should give exactly x₀+ch under both methods. Selecting either method must now change the map values.